The banner loops in fCreate and fRequest are harder to read than they need to be. Each copies banners.Values into a separately typed local first, and the loop variable is called "key" even though it holds an AdMob value. I want both loops cleaned up with no change in behavior.

In both fCreate and fRequest, the code first stores banners.Values in a local of type Dictionary<string, AdMob>.ValueCollection and then loops over it with a variable named key. The loop body does not touch any keys. It uses the AdMob entry's id, adSize, adPosition and banner fields. The extra local adds a long type name and no value, and "key" sends the reader toward the dictionary's keys when the code is about its values.

My plan is to loop directly over banners.Values and rename the variable to adMob. Both loops still walk the same collection in the same order. fCreate still builds a BannerView for each entry. fRequest still calls LoadAd with the shared request and then Hide on each banner. I could switch to var or iterate KeyValuePair entries instead, but that would read no better and the keys are never needed. There is no behavior to pin down with new tests beyond checking that existing ad setup still works, so nothing else needs to change for this.